When the timestamp passed in already holds the largest uint value, the "greater than" timestamp helper computes that value plus one. The result wraps around to zero, which sorts before everything else. The helper should never produce a wrapped value for that input.

Right now the method takes the current UTC time in seconds, measured from the supported minimum. If that value is at or below graterThanThis.Time, it returns a new TimeStamp of graterThanThis.Time + 1. When Time is UInt32.MaxValue, that sum overflows. In an unchecked context it wraps to 0, which is the earliest possible stamp, so the ordering guarantee breaks badly. In a checked context it would probably throw. The now <= Time branch is always taken in that case, because now is a uint and can't exceed MaxValue.

Nothing sorts after MaxValue, so I'm choosing to return MaxValue itself. I prefer that to throwing because callers probably don't expect an exception here. The catch is that this one input gets a result that is equal, not strictly greater. I'm updating the comment to say so. Callers that depend on strict ordering still need a look. A test should pass MaxValue and assert the result is MaxValue, and also check that an ordinary future Time still comes back as Time + 1.